Turning the shooter's charge on plays the same sound as turning it off, so players can't tell by ear which state they just switched into. Switching charge on should play its own charge-on sound, and switching it off should keep its current sound.

When `chargeOn` becomes true in the shooter's charge toggle, it calls `audioMgr.play(AudioManager.CHARGE_OFF_SFX)`, unless demo mode is on. That is because the audio manager only offers a key for the off sound. `sfxMap` maps string keys to clips, and it has entries for shooting, swapping and `CHARGE_OFF_SFX`, but nothing for charge-on. I'll add a `CHARGE_ON_SFX` key and register it in `sfxMap` against the `chargeOnSFX` clip, following the same pattern as the other effects. Then I'll change the charge-on branch to play that key. I prefer this to handing the clip to the shooter directly, because every other effect goes through the same key lookup.

The clip field probably already exists on the component, but I still need to check that it is declared and assigned in the scene. An unassigned field would put a null clip in the map and give a silent charge-on. The key string "chargeOnSFX" differs from the existing keys, so `Dictionary.Add` won't throw. A test should check three things: toggling charge on plays the charge-on clip, toggling it off still plays the off clip, and demo mode stays silent.